The Pinduoduo boxes' tracks and Taobao orders' changed waybill numbers and express companies cannot go out over RabbitMQ yet, because nothing names an exchange, queue and routing key for either. Publishers and consumers need shared, agreed names to exchange these messages.

The constants class in Mellatec.Api keeps one nested static class per RabbitMQ flow, such as AsyncTransferLoadGpsTrack. Each holds Exchange, Queue and RoutingKey strings built from the "Mellatec." prefix plus the flow name. The new Pinduoduo parcel work publishes PopParcelTrackEto for a box's track. The Taobao work sends TaoBaoLogisticsUpdateRequest, carrying an order's new waybill number and express company. Neither flow has names to publish to or bind on. I am adding SendPopTrack and TaoBaoLogisticsUpdate in the same shape instead of writing string literals at each call site, so that the publisher, the consumers and the tests all use one definition.

The Orders API tests drain RabbitMqExchangeAndKeyConst.SendPopTrack.Queue. They check that a single make-up of a box publishes exactly one track whose MailNo is that box. The Taobao publisher and whatever consumes either queue still need a look to confirm they use these constants.